In the page-curl control, a page with no image URL (null or empty) can end up drawn with the wrong texture. The lookup that reuses an already loaded texture treats an empty URL as a match for any slot that also has no URL, so a blank page may show another page's leftover texture instead of the placeholder. Pages without an image should always get the placeholder.

For the previous, current and welvalin pages, the renderer loops over the three slots in _textureImageUrls and compares each with the page's imageUrl. On a hit it reuses _textureIds[i] and sets foundMatchingTexture. Probably a slot's URL stays null or empty when nothing was loaded into it, or after a reset. If the page's own imageUrl is also null or empty, the == comparison succeeds. The page then takes whatever texture id sits in that slot, which may be stale or never set up. The fix is to count a match only when imageUrl is non-empty, and to add that guard to all three loops so they keep behaving the same way.

I keep the existing loop and add the guard rather than clearing the slot arrays. Clearing would not stop an empty URL from matching an empty slot. I also give _placeholderTextureId a starting value of -1 instead of the default 0, because 0 could be taken for a real texture id. I still need to check how the no-match path uses the placeholder. A test should confirm that a page with a null or empty URL never reuses a slot's texture, and that a non-empty URL still matches its slot.